No test checks that the tutorial starts when the player's own base level plays. The wanted check is that the first step finishes and earns its achievement, and that no other tutorial steps start on that map. Without it, a regression in tutorial startup could go unnoticed.

The boot tests in this file already use BootedGame.Play, game.Until and the world's player profile to check things like GameRating. The tutorial is probably run by the SyncTutorialComponent on the player profile once the base level plays, but no test covers it. I want a test in the same style. It gets that component and waits with game.Until for IsStepFinished("TUT_CARCENTER_UNLOCK_1"), with a readable "what" label so a timeout explains itself. It then asserts that Requirements contains exactly "ACH_CARCENTER".

The risky edge is step filtering. The race map's steps and a friend's map's steps are presumably defined next to the base level's steps. So I also assert that Steps.Keys holds only the first step, which checks that those steps are not started on the player's own map. Using exact sequence equality rather than Contains means an extra achievement or a stray step fails the test. Nothing outside this test file needs to change.